Disconnecting an Outlook email account currently finds any account with the given address and provider that belongs to the user or to their parent account. A sub-user can therefore disconnect a parent's account even when it is not shared. Only shared parent accounts should be disconnectable.

In the disconnect path of OutlookEmailService, I resolve parentId through GetParentIdAsync. Then I query _context.Emails for a row matching the email address and provider where UserId is either the caller or the parent. The parent branch has no condition on how the account is exposed. Any account the parent owns therefore matches, private ones included, and the caller can remove it. The fix is to keep the caller's own accounts matching unconditionally and to require AccessType == EmailAccessType.Shared only on the parent branch.

I am narrowing the existing predicate in place rather than adding a separate lookup and permission check, because an unmatched account then falls into the existing 404 branch naturally. A caller is probably its own parent when it is the root user. In that case the userId branch still matches its accounts, so root users are unaffected. Connect, list and other operations that use the same userId-or-parentId pattern probably need the same look.

Tests should cover three cases. A sub-user gets 404 for a parent's non-shared account. A sub-user can disconnect a parent's shared account. A user can always disconnect their own account.